The training wizard's view model no longer builds against the current training step model. It still uses the step IDs and statuses of the old Dragon Advisor flow (GetDictation, LaunchDragon, PerformAdaptation, DragonAdvisorFinish; Pending and Completed). It also imports DictationFileInfo as if it were a namespace. The wizard should follow the DPM training steps again. When the final step succeeds, Finish becomes enabled and the wizard moves to the Finish page. The acoustic adaptation step shows the long-running indicator. Each step is cancelable or not, as before. Without this, users cannot train a Dragon profile from a DPM.

The step-status handler in this view model does three things. When a step reports Completed, it checks for DragonAdvisorFinish; if so, it sets _isTrainingCompleted, raises IsFinishEnabled, calls base.Next() and returns. A completed PerformAdaptation clears IsLongTakingStepInProgress. When a step reports Pending, a switch sets _isTrainingStepCancelable per step. GetDictation and DragonAdvisorFinish are not cancelable. The other steps are, and PerformAdaptation also raises the long-taking flag. The training enums now describe the DPM flow. The new TrainingStepVM already tests TrainingStepStatus.InProgress, so the old names probably no longer exist and this file stops compiling.

I am keeping the handler's structure and only mapping each old name to its counterpart. Completed maps to Succeeded and Pending to InProgress. DragonAdvisorFinish becomes Finish and PerformAdaptation becomes AcousticAdaptation. GetDictation becomes DpmDownload, LaunchDragon becomes PrepareProfile, StartProcessing becomes VocabularyExtension, and PreProcessing becomes Convert. Rewriting the flow around the per-step view models is tempting, but the page navigation and Finish enabling already work and are what the wizard buttons bind to. The cancelability rules carry over unchanged: the download and the finish step stay non-cancelable. The comments that name steps and statuses need the new names too, or they would mislead.

DictationFileInfo is referenced as a type, so the import must be a static using rather than a namespace using. The recognition control file needs the same fix. I still need to check the remaining users of the old enum names across the project, such as step labels and resources, and confirm that every new step ID hits an explicit case rather than the switch's default.

A test should drive the handler with synthetic status events and check four things. Finish with Succeeded enables Finish and advances exactly once, skipping the rest of the handler. AcousticAdaptation with InProgress sets IsLongTakingStepInProgress, and with Succeeded clears it. DpmDownload and Finish in progress leave the step non-cancelable. PrepareProfile, Convert and VocabularyExtension in progress make it cancelable.